Each scene composition (the battle HUD, the main-menu GUI scene, the fleet panels and others) keeps its own private copies of the same small builders: a camera, a RectTransform panel, a text label, an image, a button with its "label" child, toggles, sliders and pointer triggers. The copies have already drifted apart in signatures and names (Trigger with or without a click handler, Image with or without a sprite, UI/Txt versus Panel/Label). I want these scenes to share one common set of building parts so that a fix or tweak lands in one place and every scene builds its widgets the same way.

Today BattleHud carries its own static Panel, Label, Image, Btn, Toggle, Slider and Trigger helpers. GuiScene has near-identical ones, plus Anim with its CLIP constant, a sprite-taking Image and a three-handler Trigger. FleetPanels uses yet another naming (UI, Txt). BattleHud's Trigger wires only PointerEnter and PointerExit. Its Image takes no sprite and its Toggle returns nothing. These differences carry no meaning; they are just copies that evolved separately, which is the whole problem.

I am pulling them into one public static class that each scene imports with a using static directive, so the call sites keep reading Panel(...), Label(...), Trigger(...) without a prefix. A base class or extension methods would also work. But the scene builders are static classes already, and using static leaves their bodies almost untouched. The shared signatures must cover the superset. Trigger gets an optional click that is skipped when null, so BattleHud's two-argument calls still compile and behave as before. Image gets an optional sprite, and Label gets an optional text defaulting to empty. Toggle returns the Toggle, so BattleHud can ignore the result. Camera takes the orthographic size and the image-effect types, so GuiScene's hand-built camera becomes one call. BattleHud then loses its private helpers and the UnityEngine.Events and UnityEngine.EventSystems imports it no longer needs directly.

One behavioural point in BattleHud: the info popup is currently looked up with GetComponentInChildren<InfoPopupController>(true) and only built when none exists. I am making it always build through InfoPopup(canvas, hud). This is probably safe only if no scene that hosts the battle HUD has already put an InfoPopupController on the canvas, which still needs a look. If one does, the canvas would end up with two controllers, and the hover handlers would attach to the new one only. I also have to make sure that local names don't clash with the imported ones. Inside BattleHud a local method named Image, Toggle or Slider would shadow or become ambiguous with UnityEngine.UI types. For that reason the shared Img helper returns the Image component directly.

Besides BattleHud, GuiScene and FleetPanels, every other scene builder with its own copies has to switch over. FleetPanels' UI/Txt calls become Panel/Label, and its Img and Bar move into the shared class. Duplicate private helpers left in any of them would either conflict or quietly diverge again.

A test should build each scene and check the resulting hierarchy is unchanged. That means the same object names under the canvas, a "label" Text child on buttons, and PointerEnter and PointerExit entries on the BattleHud trigger objects with no PointerClick entry where no click was given. It should also check that the camera is tagged MainCamera, is orthographic at z -10 with the requested size, and carries the effects in order. On the battle HUD exactly one InfoPopupController should exist.